The "close all" and "close others" tab menu items behave slightly differently depending on which motion window you right-click in. Each window has its own copy of the logic, with different filters and error handling. All of these tab menus should close the same set of documents and always leave the device tree and axis-state windows open.

In this single-motion form, closeAllDocumentToolStripMenuItem_Click and closeToolStripMenuItem_Click call a private CloseDocuments(IDockContent keep). It first collects every entry of Common.DPanel.Contents that is not FormDevices or FrmAxisState and is not keep. Then it closes them. The collecting step has to come first because closing a document changes Contents. The PWM, group-motion and dock motion forms each have their own variant. One takes a predicate, one takes a bool and filters by a hard-coded list of form types with an empty catch, and one repeats the loops inline in each handler with empty catches. Any new exclusion would have to be added in every copy. I could make this form's method public and reuse it, but a form is the wrong owner for shared logic. So I'm moving the predicate version into the static CommonVar class next to frmDevice and frmAxisState.

Here the calls become CommonVar.CloseDocuments(m => true) and CommonVar.CloseDocuments(m => m != this). That drops the System.Collections.Generic and GlobalForm usings. The shared helper iterates over a ToList() snapshot, which keeps the close-while-walking case safe. It uses an `as DockContent` cast, so content that is not a DockContent is skipped rather than throwing. A test should check that "close others" keeps this form, and that both commands leave FormDevices and FrmAxisState open.